The GL viewer's renderer has several small rendering faults. It requests only an 8-bit depth buffer, so depth precision is poor and surfaces fight with each other. Texture loading sends ".TGA" files (upper case) to the general bitmap loader instead of the Targa loader. When a texture's pixel format is unsupported, the texture name it generated is never freed. The resize override also skips the base control's resize handling. The wanted result is a proper depth buffer, case-insensitive Targa detection, no leaked texture names on failure, and normal base resize behaviour.

The renderer's constructor passes 8 for depth and 8 for stencil to the GraphicsMode, alongside 32-bit colour and 4 samples. An 8-bit depth buffer gives only 256 depth levels, which is far too coarse for model viewing and is probably the cause of z-fighting. 24 bits is the usual size that pairs with an 8-bit stencil in a 32-bit depth-stencil buffer. I am keeping stencil and samples unchanged, because the Multisample enable in OnLoad depends on the 4 samples, and I am updating the doc comment to say 24-bit depth.

In LoadTexture, the format is picked with FileName.EndsWith(".tga"), which is a case-sensitive comparison. A file named "X.TGA" therefore goes to new Bitmap, which probably cannot read Targa files. I am switching to StringComparison.OrdinalIgnoreCase. I am using an ordinal comparison rather than a culture-aware one because file extensions are not linguistic text, so culture rules should not affect the match.

The default branch of the pixel-format switch currently sets Result to -1 but leaves the texture name from GL.GenTexture allocated and bound. The caller only receives -1, so nothing can free that name later. I am deleting the texture before returning -1. Deleting a bound texture makes GL fall back to binding 0, which is acceptable. The doc comment needs to say that the texture stays bound only when loading succeeds. Adding a whole early format check before GenTexture would also work, but the switch already sorts the formats, so cleaning up in the default branch is the smallest fix.

OnResize is an override and never calls base.OnResize, so the control's own resize handling and any Resize event subscribers never run. I am calling base first, before the early return when no context is current, so the base handling runs even before the context exists. Most of this is hard to unit-test because it needs a live GL context. A test could check that an upper-case ".TGA" file loads correctly, and that an unsupported-format image returns -1 without leaving a texture name allocated, if a context can be set up in tests.